Multi-carrier downlink and uplink setups with an empty zone come out wrong. When a zone before the last has no bursts, the zones after it are skipped or shifted. Their burst counts and settings land in the wrong slots, and the zone settings and bursts end up misaligned. The downlink check for whether a zone is active also looks at the wrong entry. On carriers after the first, the map bursts of earlier carriers are counted into the first zone. Every zone should be read, empty zones dropped cleanly, and each kept zone's counts, settings and bursts should line up for every carrier.

Every per-carrier pass loops with `zi < m_MapDlZoneCount[ci]` or `zi < m_MapUlZoneCount[ci]` and indexes into `dlZones`/`ulZones`. The counting pass decrements those same counts when it finds an empty zone. So during counting the loop bound shrinks mid-iteration, and in the later passes the bound is the reduced count. If an empty zone sits anywhere but last, the trailing zones are never visited. The loop has to run over every zone the repository holds, `dlZones.Length` and `ulZones.Length`, and let the per-zone conditions decide what to keep. The decremented map counts then stay what they are meant to be: the number of kept zones.

In the counting passes, `zoneIndex` advances even for empty zones. The comment says this keeps positions aligned with the zones as read. But the configuration and burst passes advance `zoneIndex` only for kept zones, and the per-zone arrays are sized to the kept totals. So after one empty zone, every later `m_DlZoneBurstCount`/`m_UlZoneBurstCount` entry is one slot off from where it is consumed. I'll advance `zoneIndex` only when the zone is kept and rewrite the comment to say the array holds kept zones in reading order. The alternative, advancing everywhere and sizing to the raw count, would mean touching the allocation and every consumer. Compacting is the smaller step.

The downlink configuration pass tests `m_DlZoneBurstCount[ci] > 0`, which indexes a per-zone array by carrier. With the loop now covering empty zones, it needs a real per-zone test. That test has to match the counting pass: a zone is kept if it has bursts of its own, or if it is zone 0 and the carrier emits any map burst. That means FCH on, DL-MAP not OFF, UL-MAP NORMAL, DCD or UCD. I'll compute that from `Dlfp` once per carrier.

In the burst-writing pass, `extraburstCount = burstIndex` for zone 0. `burstIndex` runs across all carriers, so from the second carrier on it includes every earlier carrier's bursts, and the loop bound `m_DlZoneBurstCount[zoneIndex] - extraburstCount` goes wrong. I'll record `burstIndex` at the start of the carrier and subtract it. A zone 0 with only map bursts must also be treated as present there, or it gets configured but its zone index is never consumed here.

The uplink side has the same pattern. The additional-count block casts `dlZones[0].UlZone` for every zone, so fast-feedback and ACK placeholders of zone 0 are counted against every zone. It must use `dlZones[zi]`. The configuration pass gets a keep test that mirrors the counting pass. A PUSC zone counts if, for zone 0, either ranging region is on, or if fast feedback or ACK is on. I check `Type == UlZoneType.PUSC` before touching the cast result, since the `as` cast yields null otherwise. The existing `zoneIndex < totalUlZoneCount` guard stays. The burst pass also has to enter PUSC zones even when they have no bursts of their own, because their placeholder bursts are written in the fixed order described there.

A test should use two carriers with map bursts on each, and an empty zone in the middle of the downlink and of the uplink. It should assert that the zone totals exclude the empty zones and that later zones' counts and settings land at consecutive indices. The second carrier's zone 0 should hold exactly its own map bursts plus its bursts. A zone-0 downlink zone with only map bursts, and a PUSC uplink zone with only placeholders, should each stay active and get their bursts written.